Render code that holds a Color4 has no fluent way to turn it into a Color. Each call site has to construct the Color explicitly, which breaks up conversion chains. The new rendering code should be able to chain this conversion, consistent with the other colour conversions.

The static extension class in Dental.VisLibPP already holds small helpers such as the SaveAsync overloads and NullZero. The other colour code chains conversions like c.ToColor4().ToColor3(), but going from Color4 to Color still needs an explicit constructor call. I am adding a one-line extension that does nothing but call the Color constructor taking a Color4. I don't add my own per-channel math, so any clamping and rounding stay exactly what that constructor does. Along with it, both Desaturate overloads get a default factor of 0.5f, so callers can write c.Desaturate().ToColor().

One thing to check is which Color type resolves in this file, probably Vortice.Mathematics. Another is how its constructor treats components outside 0 to 1. A test should confirm that opaque red, as a Color4, converts to the same value as calling new Color on that Color4 directly. It should also confirm that Desaturate() equals Desaturate(0.5f).